The licensing pages (pricing, statistics and the monthly calculation) need to build HTML tables on the server and turn controls into markup strings, for example to put a calculation into a PDF hardcopy. Today the shared HTML helpers cannot render a control to a string or add table cells. Each page would have to write that boilerplate itself.

The shared helper class already builds tags as strings, for example the self-closing tag that ends with " />" and LinkTag. It has nothing that works with Web.UI controls. The new licensing code probably fills a Web.UI.WebControls.Table cell by cell and then needs that table as HTML outside the normal page render, likely for the hardcopy. So I want two small shared members next to the string builders. RenderControl renders a control through an HtmlTextWriter over a StringWriter and returns the text. Both writers sit in a Using block so they are disposed. AddTD appends a cell to the table's last row, and starts a new row when the caller asks or when the table has no rows yet. That way the first call never indexes an empty Rows collection.

AddTD sets the text and ColumnSpan on the cell, which defaults to 1. It sets CssClass only when one is given, so empty class attributes don't appear. The text goes in unencoded, so callers must encode any user data themselves. A test should check that AddTD on an empty table with newRow False still creates a row, that a colspan shows up in the rendered output, and that RenderControl returns the control's markup.